The GSPN1 RCU plugin's device link never shows up in the host's device browser, even though the class exists and is marked as a shared part. The device should be offered in the browser like other devices, with one shared link instance for the whole container.

Gspn1DeviceLink implements IDeviceAppLink and carries a PartCreationPolicy of Shared, but it has no MEF Export attribute. MEF therefore never registers it as a part, and whatever imports IDeviceAppLink probably never sees it. The creation policy alone does nothing. The fix is to export it explicitly as typeof(IDeviceAppLink) so it is found under the contract the host imports. Exporting the concrete type would not satisfy an import of the interface, and inheriting the export from the interface would be a wider convention change. Gspn1ToolLink has the same gap for IToolLink and needs the same treatment.

I am also aliasing DeviceInfo to ElbeBex.UrbNet.DeviceInfo. With both ElbeBex.DeviceBrowser and ElbeBex.UrbNet imported, the name is probably ambiguous, and the link must use the UrbNet type. A test should build a CompositionContainer over the assembly and check two things: exactly one IDeviceAppLink resolves to Gspn1DeviceLink, and repeated resolves return the same instance.